Rows in the upgrade comparison panel are laid out shorter than intended. When all of a row's texts are short, the row gets no padding beyond the 27 minimum, so text sits cramped against the divider line under it. Every row should be at least 27 high plus 10 of padding, so that labels, values and deltas always keep a visible margin above the divider.

The comment above the row layout says each row is at least 27 high plus 10 padding, but the code computes rowH as Mathf.Max(27f, tallestTextHeight + 10f). The +10f sits inside the outer Max, so the padding only applies when the text is taller than 17. For a typical single-line row the 27 wins and there is no padding at all. The texts then get rowH-8, which is 19, and the divider lands at -rowH+2. That leaves text crowding the line. The fix is to close the Max before adding the padding, so rowH becomes Mathf.Max(27f, tallest) + 10f. I am not changing the 27 or the +10, because the comment already states the intended rule and the code only needs to match it.

After this, the minimum row is 37. Short rows therefore grow by 10, and rows whose tallest text is at least 27 keep the same height as before, tallest plus 10. Row placement, root.sizeDelta, the text boxes and the divider all derive from rowH, so they follow automatically. The code that stacks rows by y and sizes the scroll content probably uses the returned height too, but that still needs a check. A test should pin a short-text row at 37, and a row whose tallest text measures H of at least 27 at H+10.